The LADAR C# wrapper now names its GUI-setting enum values differently. Automatic parking is Enable/Disable, scan resolution is Level1 through Level4 plus NoChange, and measurement units are Metric/US_Customary. MeasurePro still uses the old names (ON/OFF, High/Medium/Low/Paranoid, Semimask, Meters/Feet/Inches), so it no longer builds against the wrapper. It should compile again and keep sending the same settings to the device.

In this view model, the park-after-scan flag picks an AutomaticParking value that gets pushed to the device with the other GUI settings. A switch on LDScanResolutionSettings then picks the group average: 5 for High, 10 for Medium, 20 for Low, 60 for Paranoid, and 5 for anything else. None of those enum member names exist in the wrapper anymore. I'll keep the logic exactly as it is and only rename: ON→Enable, OFF→Disable, and High/Medium/Low/Paranoid→Level1–Level4 in the same order, so the averages stay 5/10/20/60. My mapping assumes Level1 is the finest setting, like High was. I should check the wrapper's declaration order or numeric values to confirm that, because a reversed order would silently change scan density.

Other files need the same rename. The settings default changes from Semimask to NoChange, and NoChange probably lands in the default branch, which gives 5. Two models set units to Metric/US_Customary. One of them previously mapped non-meter units to Inches, so US_Customary now covers both of the old imperial cases. There, a using alias for MeasureProSetting is needed so the MPSettings reference resolves unambiguously. A test should check that each resolution level produces its average and that the parking flag maps to Enable/Disable.